Two settings tap handlers each push a page through a local variable called `s`, a name that says nothing about what it holds. Tidy them so they read clearly and the intent of each navigation is obvious. Behaviour must not change.

Both handlers follow the same pattern. They return early if the view is disabled, disable it, push a settings page and then re-enable it. The PIN-change handler builds a `SettingPinChangePage` into `s` and then pushes it. Nothing else touches the variable, so I can construct the page inline inside the `PushAsync` call. The app-lock handler differs because it sets `OnTimeoutSet = this` before pushing, so the page can report back through `OnActionResult` and refresh the timeout label. That handler needs a named local, and `appLockPage` says what it is.

This is a rename plus one inline, so the order must stay exactly as it is. Disable the view, create the page, assign the callback before navigation, await the push, then re-enable the view. The existing comment about the callback stays. There is no new behaviour to test. A quick manual check that both pages still open and that the timeout label updates after returning is enough.